The victory results screen still raises its events through the old `EventId` constants and calls `ELNONEX.Tools.Json` by its full path. Other code now uses the consolidated `EGameEvents` set and the shorter `Tools` access, so this screen no longer matches the rest of the game. It should send the same events with the same payloads through the shared set: input block/unblock, chat message, social-UI request and rematch. It should also compile cleanly next to the new, possibly ambiguous type names. Players should see no change. The screen has to stay in step with whatever listens for those events.

Today `VictoryResultsUI` talks to the event system only through `Services.Get<ELNONEX.Event.EventManager>().SendEvent`, keyed on `EventId` values. `Awake` sends `EventId.BlockInput`, and `OnDestroy` sends `EventId.UnblockInput` to match it. When a chat message is built, the screen sends `EventId.SendChatMessage`, and it serializes the message info with `ELNONEX.Tools.Json.ToJson`. The continue flow sends `RequestUiSocialByLocalDb` with true before it loads `SocialUI`. Later it sends the same event with false, followed by another `UnblockInput`. The rematch branches send `UnblockInput` with a `GroupMatchPlayerData` payload whose `isRematchCareerMode` is true in one branch and false in the other.

The need comes from the wider project. Event identifiers are moving into one `EGameEvents` set. Several other files are being switched the same way: `PopupManager`, the init loader's restart, `BulletVehicle`'s crash event, the achievement unlock request and `CoinGameClientFlowManager`'s listeners. If this screen keeps its old `EventId` references, it either stops compiling or drifts away from the identifiers that listeners now subscribe to. Block/unblock pairing matters most here. If `BlockInput` goes out under one identifier and listeners wait on another, the game could be left with input stuck blocked.

I will do a plain rename: each `EventId.X` becomes `EGameEvents.X`, with the same member name and the same payload. One option is to keep `EventId` alive as an alias or bridge. That would keep two parallel sets of names and hide mismatches instead of fixing them. The neighbouring files all switch outright, so I follow them. I also keep every call site and its order exactly as it is. That covers the true/false arguments on `RequestUiSocialByLocalDb`, the null payloads on block/unblock, and the `groupMatchData` objects on the rematch paths. Behaviour should not change, only the names.

Two smaller adjustments come with this. The JSON call moves from `ELNONEX.Tools.Json` to `Tools.Json`, which matches the other updated files. I still need to confirm that `Tools` resolves through this file's usings to the same helper, not to some other `Tools`. The second is a `Vector3 = UnityEngine.Vector3` alias placed next to the Unity usings. Other files add the same alias, and some add one for `Quaternion`. That suggests another `Vector3` probably becomes visible through the reworked namespaces. The alias pins this file to Unity's type, so the tweening and layout code keeps its meaning.

I also need to check that every member I reference exists in `EGameEvents` under the same name: `BlockInput`, `UnblockInput`, `SendChatMessage` and `RequestUiSocialByLocalDb`. I need to check that each one's listeners were moved to the new set too, since a stale subscriber would silently never fire. It is worth a look at whatever handles `UnblockInput` with a `GroupMatchPlayerData` argument, to confirm it still reads that payload after the rename. Any other files that still use `EventId` for these events will have to move along with this one.

A test should pin down several things. Opening and then destroying the screen must produce exactly one block and one matching unblock on the new identifiers. The continue path must send `RequestUiSocialByLocalDb` true and then false, followed by `UnblockInput`. Both rematch branches must deliver `GroupMatchPlayerData` with the right `isRematchCareerMode` value. The chat message's `message` field must serialize exactly as it did before. Beyond that, a clean compile with no ambiguous `Vector3` is the basic check.